The data manager has several small robustness problems. Adding a motion pack is rejected when its file name appears as a substring of one already in the list, so distinct packs with overlapping names cannot both be loaded. The background loader and the caller both touch the task queue and the added-songs list with no coordination, which can corrupt them or throw while songs are loading. Saving playlists at shutdown crashes the whole save when any single file cannot be written. These should behave sensibly and not fail outright.

AddMotionPack currently skips a pack whenever an existing entry's FileName contains the new FileName. That is a substring test. A pack whose name is a fragment of an already-loaded pack's name is treated as a duplicate and silently refused. The comment says the intent is to skip packs with the same file name, so the check should be exact equality. I will keep the ordinal Equals behaviour and not add case folding or path normalisation, because the lines give no basis for either.

The loader runs on its own worker. It appends to manager.addedSongs in two places: the normal load path and the path that builds a playable object from omm. Meanwhile the AddedSongs property copies the list with ToArray from the caller's thread. ExitLoader clears loadWorker.tasks while the worker may still be reading it. I will lock on addedSongs around each Add and around the ToArray. In ExitLoader I will clear the tasks under a lock on loadWorker.Tasks. That only coordinates if the worker's own access to the queue locks the same object, so I still need to check that Tasks returns the same instance as tasks and that the dequeue side locks on it. Setting isWorking to false and calling WakeUp stays outside the lock.

When playlists are saved, one StreamWriter failure currently throws out of the loop, and no later lists get written. I will wrap each list's write in a try/catch, pass the exception to LanroviaErrorManager.WriteError, and continue. Tests should check that two packs whose names overlap can both be added while an identical name is still refused. They should also check that one unwritable playlist path does not stop the others from saving.